Many forms each open their own SQL connection, strip the provider prefix from the connection string and bind parameters by hand just to run one update. The code that records a remade or new try-in order's original order number does this too. It should run through the project's shared parameterised path, so database access is handled the same way everywhere.

CopyNewOrder exits when either ID is not positive. Otherwise it builds a SqlConnection from strConStr with "Provider=sqloledb;" removed. It then binds @Old and @New and runs an update that copies the old order's FactureNo into the new row's OldNum, but only when OldNum is null or empty. The same connection-and-parameter pattern appears in many other forms, and ParamTable already handles queries positionally. I want a matching one-call execute helper that takes the SQL plus values bound in order as @p0, @p1 and so on. That way the connection-string handling lives in one place.

I'll rename the placeholders so @p0 is intOld and @p1 is intNew. The order of the values has to match the subquery and the WHERE clause exactly. The early exit and the Isnull(OldNum,'')='' guard stay as they are. After this, I need to check whether anything else in the file still uses SqlClient before I drop that import. A test should confirm that a new order gets the old FactureNo and that an existing OldNum is never overwritten.